In the trace-event handling class, some names say nothing about what they hold. The local `tt` holds the event's ApplicationName value. The field `_counter` tracks how many rows are cached in `_table` before `_adapter.Update` flushes them. Readers have to trace the code to learn what each one means. The names should state their purpose. Behaviour must stay exactly the same: the "Zalbemex" filter and the flush on the fifth row are unchanged.

The handler reads ApplicationName from `args.Data` into an `Object` named `tt`. If that value is non-null and starts with "Zalbemex", the handler returns early, before TraceEvent fires and before any row reaches the table. Otherwise it adds a DataRow to `_table` and increments `_counter`. Once `_counter > 4`, it calls `_adapter.Update(_table)`, resets the count to 0 and clears the rows. The same field is returned by a property getter and reset to 0 in the method that clears `_table`. So `_counter` is really the number of cached, not-yet-flushed rows, and `tt` is the application name. I rename them `applicationName` and `_cachedRowCount`. That keeps each name true to what the value holds and consistent with the existing comments.

This is a pure rename, so every use has to change together. That covers the TryGetValue out-argument, the null check, the StartsWith call, the increment and the comparison, the reset after Update, the getter, the reset in the clear method, and the field declaration. The comment above the flush names the field, so it has to say `_cachedRowCount` too. I keep the comparison `> 4` as written, which still means a flush on the fifth row. The property name stays as it is so callers are unaffected. Related renames in sibling files are independent. An existing test or a simple check should pin down two things: four rows stay cached while the fifth triggers Update and a reset, and events from "Zalbemex" applications are still dropped.